When groups are written out as "TARP Calculated" output, the node-to-group hierarchy lookup is reused from whichever call built it first. If a later call has a different group set, for example after COVeR loads another model or its submodel groups, hierarchy names come out stale or missing. Each output call should use the groups tarpGroups currently holds.

Right now, in the TARP Calculated branch of the group output, HierarchyNodeList is built only when it is still Nothing. The first call fixes the list for the rest of the session. That assumption breaks once tarpGroups changes between calls. COVeR's post-load step now clones cleaned groups into tarpGroups and also adds submodel groups per data set. The loop then runs a BinarySearch against the old list. It returns a negative number for names that are new, and it can still find names whose groups no longer exist. I could reset HierarchyNodeList to Nothing wherever tarpGroups is replaced. That would scatter the job across every place that fills the collection, and one missed site would bring the bug back. It is cleaner to call MakeNodeGroupHierarchyList unconditionally at the point of use.

The same guard appears in the other output routines. Those need the same unconditional rebuild, including the one that passes FormOutput, Status and Progress. Rebuilding on every call costs some time, but only once per output pass. The list must stay sorted, because the BinarySearch depends on it, so the builder's sort still needs a check. A test should load one model and write output, then load a different group set and write again. The second output must carry the new group hierarchy, not the first.